When the player is arrested and put in a town's jail, his standing with that town's law stays negative until the jailer's RELEASE_JAIL action has run. The trouble is that a jailer who belongs to the law faction is probably not willing to talk to someone with a negative rating, so the player can't ask to be let out. Jailing the player should settle his standing with the law right away, so the jailer will talk to him and release him.

Right now the jailing path takes the stolen goods, closes the cell gate if it is open, stores the belongings in the evidence chest and logs msgJailed. The reset of a negative PLAYER rating toward lawFaction back to 0 only happens in onReleaseJail. Release is reached through the jailer's dialog, and the jailer probably belongs to the same law faction, so it looks like a deadlock: he won't talk until the rating is neutral, and the rating only goes neutral after he talks. I'm moving the same check, guarded by FactionMgr.instance being non-null and the rating being below zero, into the jailing code right after the gate closes. The jailing is what answers the crime. I considered exempting jailers from the faction check instead, but that would make dialog logic depend on jail state. Moving the reset keeps the change in one place.

The reset still leaves positive or already-neutral ratings alone. onReleaseJail keeps the rest of its work: it clears isJailed and hands the chest contents back to the current actor. I'm also rewriting the class summary to match. A test should set the law rating negative, call the arrest, and check that the rating is 0 once isJailed is true, before any release. It should then talk to a law NPC and check that RELEASE_JAIL can be chosen.